The USB backup tests, and the file-manager tests next to them, are named and documented by external job numbers. Examples are "Issue [USB], jobs 8 and 9", "Job 8: …" and test methods such as Job8_BackupCopiesTheCameraFilesAndRecordsThem. Those numbers mean nothing to anyone reading the test project or a test runner's output, and the same prefix appears in two unrelated suites. The tests and their summaries should describe what they check in plain terms, with no job or ticket numbers. The behaviour they check stays exactly the same.

Right now the class summary of UsbBackupJobTests opens with "Issue [USB], jobs 8 (…) and 9 (…)". Each test method carries a Job8_ or Job9_ prefix, and each method summary starts with "Job 8:", "Job 8, stop", "Job 8, format after backup" or "Job 9:". The rest of the text already says what happens: USB arrival, then CheckUSBCamerasStatus, then BackupStart, then Backup on each timer tick, then ThreadBackupInit and ThreadBackup, with the resulting files, data.db rows and LED state. So the numbers add nothing that the prose doesn't already carry, and they only make sense to someone holding a list outside the code.

The confusion is real in the test runner. The file-manager tests have their own Job1_ through Job8_ methods, including Job8_MetadataTheBackupRecordsIsReadBackForTheList. Four Job8_ tests from two unrelated jobs sit in different classes. Sorting or filtering by name groups them by a number nobody can look up. I'll drop the prefixes and keep the descriptive part of each name as it is: BackupCopiesTheCameraFilesAndRecordsThem, StopEndsARunningBackupAfterTheFileInHand, BackupAndFormatFormatsTheCameraAfterACompleteBackup and AssistNowFilesAreCopiedToTheCameraSystemFolderOnce. Each one is already a sentence about the behaviour, so nothing needs rewording.

I could instead put the job numbers into a trait or category attribute, so filtering by job still works. That keeps the external reference alive in a quieter form, though, and the goal is for the tests to stand on their own. Plain descriptive names are enough.

In the summaries, I'll replace each job label with a short topic word: "Backup:", "Stop (BackupDialog's Stop → Backup_Thread.Stop2Backup):", "Format after backup (preference BackupAndFormat):" and "GPS assistance:". The class summary becomes a sentence about backing up a camera's files to the PC, with stop and format after backup, and copying GPS assistance files to the SYSTEM folder. The chain of calls from USB arrival to files, rows and LED stays word for word. So do the details about holding lockerForSqliteCmd to land the stop mid-copy, and the AppPath store path with the "E" + @":\SYSTEM" link under Mono. Those explain how the tests work and aren't references to anything outside the code.

The same cleanup belongs elsewhere. The file-manager test class loses its Job1_ to Job8_ prefixes in the same way. A production comment in the content page reads "2023/7/3:#1155-…", where "#1155-" is a ticket number. It should keep its date and its explanation of why global_var.isDPBToolBusy goes false once the UI is up, and lose only the number. Nothing in the program's behaviour changes anywhere.

Renaming a test method in xUnit changes the name the runner reports and filters it by, and the test bodies stay the same. The one thing to check is whether any CI filter, run script or playlist selects tests by the old Job-prefixed names. If one does, it needs updating, or it will quietly match nothing. After the rename I'll make sure the project still builds and the same number of tests is discovered and passes, which confirms that no method was lost or duplicated along the way.